The console example lets a script press pause, continue or Play at any moment, even while the menu or HUD that holds that button is hidden. A real player could never do that, so scripted runs can reach states the game never reaches. A press of a hidden button should be refused with a note on the error stream, and the game should not move.

Today Program's command loop calls scene.pause.OnClick, scene.cutscene.OnPlayClick and ContinueGame straight away. The only guard is a null check on scene.gameOver.playerHealth for "continue", and every command prints a Status line afterwards. I plan to gate each button on whether its holder is active: cutsceneMenu for Play, HUD for pause, gameOverMenu for continue. A refused press writes "the <button> button is not shown" to Console.Error and skips the status line. Gating on the holder's activeSelf matches what a player sees, rather than guessing from game state the way the playerHealth check does.

For the test I need Program.Main on a clean slate. The static reset lives inside Scene.Load today, and I think it belongs with test setup instead. So I move it into a Run.FreshStart that the test can call before Main, and Run.Start uses it too. The test feeds pause, continue, play, play, quit. It expects three refusals, the second Play among them since the cutscene menu should be hidden once play begins. It also expects three status lines, for loading, play and quit.